When a user leaves the accessible-parking map and comes back to it, each sensor bay pin is drawn again on top of the old one, so the same bay shows more than once. Also, tapping "my location" with no known GPS position should still move the map somewhere sensible. Returning to the map should show every bay exactly once.

On MapAccessibleBayPage, the method that posts work to MainThread.BeginInvokeOnMainThread loops over vm.SensorZonesList and adds a pin per sensor. It never empties map.Pins first, so every time the page reloads its zones, another full set of pins goes on top of the existing ones. The simplest fix is to clear map.Pins at the start of that main-thread block, before the loop. Clearing there, rather than tracking which pins already exist, keeps the map in step with the current list, so pin colours reflect the latest bay state. The "my location" branch has a related problem. It calls MoveMapToUserGPSLocation even when vm.CurrentGPSLocation is null. I guard that call and fall back to MoveMapToDefaultLocation instead.

For the test, I extend the existing SensorBayTests map scenario. After parking, it navigates back with "go Accessible Parking", then asserts on the last "go Accessible Parking" step that "pin: 5001 " appears exactly once. That pins down the duplicate-pin fix.